If a prop is thrown and then pinched again and let go on the very next frame, it leaves the hand moving fast instead of dropping gently. The old throw's momentum carries into the new release. A quick regrab should just drop the prop. Returning a prop home should also free it from any hand still holding it.

When a grab starts, the code resets _grabStartTime, _lastHandRotation and _lastPosition, but it leaves _smoothVelocity alone. That smoothed velocity is probably what the release uses as the throw velocity. It still holds the value from the previous throw. A regrab that is released after one step has had no chance to average in the new, still hand, so the stale upward speed comes back out. The fix is to clear _smoothVelocity to zero when the grab starts, next to the other per-grab resets. Clamping at release time would be the wrong place, because it would also cut real fast throws.

ReturnHome teleports the prop and makes it non-kinematic. It does not clear _heldBy, so a hand could keep driving the prop after the teleport. I null it first. The test should throw the prop up, pinch it with a still hand as it falls, release on the next step, and assert that the velocity magnitude stays under 0.5.